The game-over controller is hard to read. `ceksemua` builds its answer in a temporary flag, assigning it and then returning it, when the condition could simply be returned. `Update` compares every ground-collision (`TumbukanTanah`) and stake-collision (`TumbukanPasak`) field against a local variable that always holds true. That makes the two long collision checks noisier than they need to be and suggests a variable matters when it doesn't. I want the file cleaned up so the intent is obvious, with exactly the same game-over behaviour and the same animation triggers as today.

Right now `ceksemua` declares `flag` as false and sets it to true only when `TimeGameOver` and `TimeMenang` are both 0 and neither `bb` nor `Menang` is set. Then it returns `flag`. That is the same value as the boolean expression itself. `Update` declares a local `flag` that starts as true and is never reassigned. It then runs two big OR chains. The first reads `TumbukanTanah` from the collision components on `badan`, `badan2`, `kepala` and `kepala2`. The second reads `TumbukanPasak` from those four plus the two wheels, `roda_belakang` and `roda_depan`. Every operand is written as `... == flag`.

Nothing here is broken. It is indirection that hides the logic. A boolean compared with `== true` is equal to the boolean itself. A flag set inside an if and then returned is equal to returning the condition. So the fix is to return the expression directly in `ceksemua`, drop the local in `Update`, and use each collision field as a bare operand. Short-circuit order stays the same, so the components are still fetched in the same sequence and the first true operand still stops evaluation as before. The branch bodies stay as they are: the `TimeGameOver == 0` guard, setting it to 100, and calling `animasigameover1` or `animasigameover2`.

The code also points toward a bigger refactor. Each operand calls `GetComponent(typeof(Motor))` again, so I could cache the `Motor` once per frame, or merge the four body-part component types behind one accessor. I'm choosing not to do either now. Caching would change when components are looked up, and the `Tumbukan*` classes are separate types whose shape I'd have to check before unifying them. This pass should stay strictly behaviour-preserving so nobody has to re-verify gameplay. The same cleanup is going into `Camera2`, which drops its `bool a = true` comparison and simplifies its `cekbatasX` and `cekbatasY` checks, and into `MenuGame`, which drops `someBool`. `Camera2.Update` calls `ceksemua()`, so that method's signature and result have to stay identical. It stays `public virtual bool`.

There is one edge case to think through. If any `TumbukanTanah` or `TumbukanPasak` field were a nullable bool or some other non-bool type, `== true` and a bare operand would not be interchangeable. The fields are compared directly against a bool today, so they are probably plain bools, but I should check their declarations in the `Tumbukan*` classes before removing the comparison. A null component would throw in the same place either way.

For a test, I'd set each collision field true one at a time and confirm the first chain triggers `animasigameover1` and the second triggers `animasigameover2`. I'd also confirm that only the first hit sets `TimeGameOver` to 100, and that nothing fires when every field is false. For `ceksemua`, I'd check that it returns true only when both timers are 0 and `bb` and `Menang` are false, and false whenever any one of those conditions is broken.